The command interpreter does redundant work on some commands. "call" re-trims and re-splits the raw line twice just to get its optional argument, and "get" looks up the same object twice. The handlers should reuse what they already have, with the same output.

In the command switch, "call" passes its third argument by trimming sLine, splitting it into at most four parts, and doing that a second time to index element 3. "get" calls Find(sWords[1]) once for Value and again for activeInHierarchy. Both are plain repetition. Find is probably a scene search, so running it twice per command is wasteful, and both calls have to agree on the same object. I will take the argument from sWords, with the same Length > 3 guard. For "get" I will store the Find result in a local goFound and use it for both the value and the active/hidden check.

One thing needs a look. The old "call" code kept everything after the third word, spaces included. That only stays true if sWords is split with the same limit. If sWords splits on every space, a multi-word argument would be cut off, and I would need to keep a bounded split the way "set" does. A test should run "call" with an argument that contains spaces and check that the whole argument arrives. It should also check that "get" still reports "(active)" or "(hidden)" correctly.